The SSS3 view's wiring builds its own parts for two view addons. It makes a fresh "FlareHolderMain" object with a new ProFlareBatch under the lens flares, and it looks up an "Arrow" child for the search pointer. These are made beside the parts the scene already holds, which doubles or overwrites them. The view should wire up the lens flares' batch and the pointer's arrow that already exist, so each is built once and used consistently.

Today WireViewAddons creates a GameObject named "FlareHolderMain" under addons.lensFlares. It assigns that object to flareHolderMain, adds a ProFlareBatch as flareBatchMain, and takes the FlareCamera from a child of the new holder. For the search pointer it replaces element.arrowMesh with the GameObject of an "Arrow" MeshFilter child. All of this throws away whatever those fields already held. The field filler is being changed so that a sharing component's own parts are not handed the same held component twice, and so that null-test checks key on the object that declares the field. With that, the filler probably supplies the holder, the batch and the arrow object itself. BuildLensFlares is also losing its lookups of the holder and batch.

So I will stop building here. I keep the batch's GameCamera assignment and take FlareCamera from a child of flareBatchMain.gameObject, the same way BuildLensFlares does. The arrow object stays as the filler made it; I only add the MeshFilter it needs. This assumes flareBatchMain and arrowMesh are never null by the time WireViewAddons runs, which still needs a check. A test should show that there is one batch under the lens flares, that FlareCamera comes from its child, and that the arrow carries a MeshFilter.